The route-selection code in AKUZ.Client still refers to ConditionType.OR and CriterionOperator.IN, which the current PriteTra expression API probably no longer offers under those spellings. The project should build against the current API and keep the same route filtering.

This code builds a Criteria that fetches all routes for the chosen LPU. It uses an OR subcriteria that matches when sipLpuMain equals either of two operands. It also adds a child condition that keeps role-route-point links whose sipRoles are in the current role list. The enum members it uses are spelled OR and IN. Elsewhere in the project, code already writes CriterionOperator.In, so the library probably uses Pascal-case member names now and these references no longer resolve.

The fix is a plain rename to ConditionType.Or and CriterionOperator.In. The logic does not change, and I do not want aliases or wrappers that would hide the new API. Other files need the same treatment: other OR/or uses, GreaterThan, and EntityName references that should become _Entity. A build is the main check. A quick run of the route list should still return routes for both operands and only for the current roles.